The Magic Voice effects handler keeps its page client in a field named _magicVoiceSettings. That name is misleading, because the field holds a MagicVoicePageClient and not a settings object. The code therefore reads as `_magicVoiceSettings.MagicVoiceSettings.MagicVoiceType`, and a comment has to warn readers that the field is not settings. The microphone echo handler has the same misleading field. Other handlers in the client also use vague local names such as flag. Please name these clearly so the code says what it holds, without changing behaviour.

In MagicVoiceEffectsSettingsHandler, the private field _magicVoiceSettings has type MagicVoicePageClient. It is assigned in Connect through an `as` cast. updateWidgetsStatus, SwitchMagicVoiceFunction and the four click handlers (_monster_Click, _cartoon_Click, _male_Click, _female_Click) then read or write it. Every use goes on to `.MagicVoiceSettings.MagicVoiceType.SelectedValue`, so the code reads like "settings of settings". The only thing that stops a reader from misreading it is the doc comment "Holds the page client, not a settings object." That comment is a sign the name is wrong.

My fix is to rename the field to _magicVoicePageClient, which matches its type. With the name fixed, the warning comment has nothing left to warn about, so I drop it. I'm not changing the field's type and I'm not pulling out a local MagicVoiceSettings shortcut. Either would be a larger edit than a naming cleanup needs, and I want the change to be obviously free of behaviour change. The field is private, so every reference is inside this partial class. Because the class is partial, I still need to check its other parts for uses of the old name; the compiler will flag any I miss. The comment in Connect about a null field when the object isn't a MagicVoicePageClient still holds, and I leave it unchanged. It describes a real hazard: a failed cast leaves the field null, initialization fails, that failure is only logged, and Connect still returns true. Renaming doesn't fix that, and this cleanup isn't the place to change it.

MicrophoneEchoEffectsSettingsHandler has the same field with the same name, used in initialization, Connect, updateWidgets and SliderVauleChanged. Its Connect doc comment also names the field, so I update that text so it doesn't point at a name that no longer exists. One handler that toggles the selections already uses _magicVoicePageClient, and I use it as the model. Its click handler names the captured checkbox state `flag`, which I rename to isChecked. In the EQ effects page handler, `flag` in Connect becomes ret. The local `activeFrequencyMode`, passed by ref to CopyFromCurrentBands, becomes profileIndex, which better matches what that out value appears to hold, though the method's signature deserves a quick check. The slider-handler name with its typo is referenced from wiring code, so I leave it alone here.

There are no real edge cases because nothing executes differently. The risk is a missed reference: a stale name in a comment, or a reference in another file of a partial class. A solution-wide search for _magicVoiceSettings should come back empty afterwards, except for the unrelated property path MagicVoiceSettings on the page client, which must stay as it is.

For tests, existing behaviour is what needs pinning. Clicking a voice button whose index differs from SelectedValue should still call SwitchMagicVoiceFunction and update SelectedValue. Moving the echo slider should still write CurrentValue and the truncated integer to UserProfileController. Toggling echo or magic voice should still store the clicked state.